On the toll plaza configuration screen, the values typed into text fields go into a hand-built, single-quoted settings string. If a value contains an apostrophe or a backslash, the string breaks and the save fails or stores the wrong data. Users need to be able to enter such characters and have them saved exactly as typed, just as other master screens are being fixed to do.

The save routine walks `allcontrols` and builds `configdetail` by hand as `'className':'value'` pairs inside braces. Text inputs are pasted into single quotes with no escaping. A blank text box becomes '0'. Other controls are written unquoted, falling back to 0. So a value like O'Brien ends the quoted string early, and a backslash is read as the start of an escape. Either way the payload no longer means what the user typed. Rewriting this concatenation into a real object and serializing it would be cleaner, but the receiving side probably expects this exact single-quoted shape, so I keep the format and escape the values instead.

I add a small `esc` helper that doubles backslashes first and then backslash-escapes apostrophes. The order matters, or the escapes it inserts would themselves get doubled. I apply it only where a non-blank text value is quoted. Class names and the unquoted dropdown values stay as they are. Several other screens get the same helper. A test should save values containing an apostrophe, a backslash, and both together, then check they come back unchanged.